The invoice cancellation form (CancelacionFacturasForm) still points its loading splash and its background-task messages at the EVRERA library, while the rest of the cancellation work, including the business layer and its tests, uses the PROCNASA background-task and business-layer types. The form should use those same PROCNASA types. Then it builds against the same library as everything else, and its progress, error and loading messages flow through the same callback types the business layer fires. The loading indicator and progress messages should behave exactly as they do today.

On load, the form builds an EVRERA.Controls.CTRL_LoadingSplash with the default theme, centred, and an EVRERA.BackgroundTask.CLS_BackgroundCallBack, and wires its GralCallBack to callback_GralCallBack. LoadPendientes fires CLS_BackgroundResponseInfo messages through that callback: SHOWLOADING at the start; one PROGRESS per row of dtFacturas, with a "n de m" detail and a percentage whose divisor is Math.Max(1, count); ERROR with the exception text if anything throws; and HIDELOADING in the Finally block so the indicator always closes.

The problem is the library these types come from. The new cancellation business layer and the CancelaNET tests import LORVAVEX.PROCNASA.BackgroundTask and LORVAVEX.PROCNASA.BusinessLayer and pass CLS_BackgroundCallBack and CLS_BackgroundResponseInfo from that namespace. A form that builds its callback from EVRERA can't share that callback with those jobs, because the types would differ even though the names match. The form therefore has to name the PROCNASA types everywhere it builds a splash, a callback or a response.

I'll keep the form's existing style and qualify each name inline, as PROCNASA.Controls and PROCNASA.BackgroundTask. I could add an Imports and drop the qualifiers, but that widens the edit and makes the switch less obvious at each call. The partial prefix resolves as EVRERA does today, probably through the project's root namespace or a project-level import of LORVAVEX. I still need to confirm that PROCNASA resolves the same way from this project, and that its Controls namespace exposes CTRL_LoadingSplash with the same eLoadingType.DefaultTheme member and the same constructor arguments.

The StepCustom strings, the message texts, the percentage arithmetic and the Try/Catch/Finally shape all stay exactly as they are. Only the type origin changes, so the handler's behaviour should not move. Other places need checking, though. The LoadingSplash and Callback field declarations are probably typed as EVRERA types elsewhere in the form or its designer part, and callback_GralCallBack's parameter types likely name EVRERA too. Those have to switch in the same step or the assignments won't compile. I should also search the rest of the form for other EVRERA references, such as different message steps or helper calls.

A test should pin down the message sequence LoadPendientes produces through a PROCNASA callback, using the same pattern as the Run helper in the job tests. For a table of three rows it should see SHOWLOADING first and HIDELOADING last, with PROGRESS values ending at 100. With an empty or missing table it should see only SHOWLOADING and HIDELOADING. When a row throws it should see ERROR followed by HIDELOADING. That also proves the form's callback is the same type the business-layer jobs accept.